Disposing a ServerConnection that has been started does not shut it down cleanly. Its sockets and context are left to a polling thread that may still be running while the poller and message queue are torn down underneath it. Commands sent from other threads can also collide with the socket being closed. Disposal should stop the connection and finish releasing everything before it returns.

Right now SendInternalCommand calls commandPushSocket?.Send straight away, from whatever thread calls it. Meanwhile, when the polling thread exits it disposes the pull socket, then the push socket, then the server socket, and nulls each one. The null-conditional only catches the case where the send comes after the null. A send that runs alongside Dispose on a socket that is not thread-safe is not covered. Separately, Dispose(true) disposes the poller and outboundMessageStrings whenever poller is non-null, but it never asks the loop to stop and never waits for it. So the thread can still be polling, or can still own the sockets and context, while those objects go away.

I'll put one private lock object around both the send and the push socket's dispose-and-null, so senders take turns with each other and with teardown. After that, a late send becomes a clean no-op. I won't lock the pull or server sockets, because only the polling thread touches them. In Dispose I'll call Stop() and then thread.Join() before disposing the poller and queue. Stop goes through SendInternalCommand, so it is dropped harmlessly if the thread has already closed the socket. The join also holds Dispose until the thread has released the sockets and the context. A test should dispose a started connection and check that it returns with the polling thread finished. It should also check that sends racing with shutdown never throw.